The class that stores local settings in the registry works out, in two separate places, which root hive a full path such as HKEY_CURRENT_USER\… or HKEY_LOCAL_MACHINE\… belongs to and how to strip the hive name off. The saving code and the Mono reload code each carry their own copy. If one copy is fixed or changed and the other is not, saving and reloading could end up on different keys. That would quietly break the workaround that lets this process see other processes' writes. Both should resolve a path the same way, with behaviour unchanged.

Right now `save` and `Reload` both choose a root. It starts as `Registry.LocalMachine` and becomes `Registry.CurrentUser` when the path starts with that key's `Name`, compared case-insensitively. Both then take everything after the first backslash as the subkey. The only real difference is the last call. `save` uses `CreateSubKey` because it must write and may need the key to exist. `Reload` uses `OpenSubKey`, which returns Nothing when the key is missing, and `Reload` checks for that. The duplication is the problem: the hive detection and the substring logic have to stay identical for Mono's open-then-close trick to hit the same key that `save` writes.

I'll pull the resolution into one private shared helper that takes the path and a writable flag. When writable is true it creates the subkey; otherwise it only opens it. A flag keeps the two existing calls exactly as they are: `save` still gets a created, writable key, and `Reload` still gets a read-only key or Nothing. I considered having the helper return just the root and subpath, but then each caller would still repeat the split. Returning the key puts the whole decision in one place. There may be other readers in the class that resolve paths the same way, and they probably deserve a look so they can use the helper too.

Edge cases carry over unchanged. A path with no backslash makes `IndexOf` return -1, so the substring starts at 0. Any prefix other than the current-user name still falls back to LocalMachine. A test should save a value under an HKEY_CURRENT_USER path and read it back. It should do the same under LocalMachine where permitted, and check that a reload of a missing key does not throw.